Screens that only show weapons still have to pass an item ID list to the weapon shower when they set it up or refresh it. They should be able to give just the weapon list and get a working display, without inventing an empty item list.

Today both InitMe and RefreshMe on WeaponShower require itemIdList, so a weapons-only caller has to build and pass a throwaway list. I will make that argument optional with a null default rather than add overloads. Overloads would duplicate the setup logic, while a default keeps every existing call compiling and behaving as before.

RefreshMe already checks `itemIdList != null` before its count comparison. With null, the early skip never fires and it always rebuilds, which is acceptable for a weapons-only view. InitMe is a different matter. Its body past the opening lines uses itemIdList, and I still need to check every use there and in the icon-building path. Any `.Count` or loop on it has to treat null as "no items" rather than throw.

A test should pin down two things. First, calling InitMe with weapons only shows the weapon icons without errors. Second, RefreshMe with a null item list rebuilds the display.